The ALTAVEL basketball domain project does not build. Several files point at namespaces that no longer exist. The partial `Fixture` class declares some of its state twice. A few calls no longer match the current signatures of the types they use. Because of this, nobody can run the domain end to end or put tests around it. I want the project to compile cleanly as it stands, with no change to game behaviour, so that a fixture can be set up, tipped off and driven through the domain's own command handlers over an in-memory event store in automated tests.

The `Fixture` aggregate is split across several partial files. Each one pulls in a long run of using directives: StatCrew and its StatModels and Validations, XmlDto, Dtos.GameRegistering, VideoManagement, Configuration, Contracts, Diagnostics, Core.Location and more. As far as I can tell, nothing in these files uses those namespaces, and some of them probably no longer exist in the project at all. A using directive for a missing namespace is a hard compile error in C#, so each of these stops the build. The fix is to drop every directive that isn't needed and keep the ones the code still uses, such as Events.Timeouts, Fouls, Substitutions, Turnovers, Properties and Core. I'll rely on the compiler to tell me whether any I remove were actually in use, rather than trying to preserve namespaces that have disappeared.

The second blocker is in the partial that holds the field-goal and rebound logic. It declares `gameActions`, `currentPeriod` and `currentPeriodState`. Those fields probably also live in another partial of `Fixture`, and C# rejects duplicate member declarations across partials. I'll delete this copy, since the logic in this file only reads them. It doesn't matter which partial owns them as long as there is exactly one declaration. Before deleting, I still need to confirm that the other declaration has the same type and the same readonly-ness.

Some calls have drifted from their targets. The jump-ball path creates a `ReboundRegisteredEvent` for a ball lodged after a missed field goal. That constructor now takes one more parameter, so I'll pass `null` there, which keeps today's behaviour of having no extra data for that rebound. The staff validation counts active primary coaches with `TeamMemberType.PrimaryCoach`. In the enum it should use, `Commands.GameSetup.TeamMemberType`, that member is called `Coach`. I'll qualify the name with its namespace, `Commands.GameSetup`, so it can't bind to a different `TeamMemberType`. The rule itself stays the same: a non-empty list needs exactly one active coach, and a null or empty list is still allowed.

In the main `Fixture` partial, `ValidateOfficials`, `ValidateRemainingGameTime` and `ValidateUpdatedGameRules` are declared `static`. Something in their bodies, probably the way `ErrorCode...Throw` or a related helper resolves inside the aggregate, only compiles from instance context. I'll make them instance methods instead of adding a `this` argument or moving them to a static helper class. Their callers are instance methods on the aggregate anyway, so nothing at the call sites changes. The checks themselves stay exactly as they are. Remaining time must be between zero and the limit, with both ends inclusive. The rules must have four periods, and anything else raises `InvalidNumberOfPeriods`.

Other files are part of the same cleanup: event classes that imported XmlDto, the shots command handler, and the clock and disqualification command imports. More may turn up once the first errors are gone, so I'll keep building until it is clean instead of guessing at the whole list up front.

To prove the build is usable, I want a test class that uses the domain's real handlers: `GenericRepository` over `InMemoryEventStore`, then general game info, teams, players, pregame, starting fives, jump ball setup and registration. Each test then sends its commands and checks the events stored. The key things to pin down are that setup and tip-off succeed without errors, that a rebound can still be registered on the lodged-ball path, and that team staff with exactly one active coach is accepted.